Several test classes each carry their own copy of the boot-to-menu steps and of the "steady rider" input loop. The copies have drifted apart. PlayStateTests holds and releases every 0.2 s, while RideTests uses 0.18 s waits, which its comment says keeps the wheel under 30 rpm. So "riding steadily" means different things in different tests. I want one shared definition of reaching the menu and of a steady ride, used by every test class. Any timing expectations should be corrected to match that single definition.

Right now PlayStateTests builds its menu with a local helper that runs "wait 1", "tap", "wait 3". RideTests and ToolsTests repeat the same steps inline. MenuTests does the same with a single "wait 4" at the end. PlayStateTests also has its own Ride(cycles), which runs hold, wait 0.2, release, wait 0.2 per cycle. RideTests has a Ride(seconds) that uses 0.18 s waits and rounds seconds / 0.4 to a number of cycles. That second one is the documented steady rider. I'll move both helpers onto Game so the test classes share them. MenuTests keeps its total wait by reaching the menu and then waiting 1 more second.

In PlayStateTests I'll keep Ride(cycles) as a thin wrapper that passes cycles * 0.4 seconds to the shared helper. Rounding gives back exactly `cycles`, so 5 still means 5 cycles. I'm not keeping the 0.2 s variant as a second option, because two definitions are the problem in the first place.

The side effect is that each cycle now lasts 0.36 s instead of 0.4 s. Five cycles cover less game time, so the clock drops less. The difficulty test's tempo bounds need to come down by about a tenth: 1.45–1.55 at timeScale 0.75, and 2.35–2.45 at 1.2. The timeScale assertions stay exactly as they are. The tests should still pin both the difficulty scale and the tempo drop. The outdated "26 frames a cycle" comment goes away with the old helper.